When a check-in returns a relation that supersedes an older one (through `PwbSupersedes`), the CAD link should move to the new relation. Today the link stays on the old relation. CAD occurrences then point at a stale PDM relation after check-in.

`ChangeLinkToPdmRelation` gets the parent and child names by calling `GetNamesForPdmRelationKey(oldPdmRelKey + "/" + objClass)`. `SetLinkToPdmRelation` probably stores entries under the bare relation key, so the composed key finds nothing. `nameInfo` comes back null and the method takes its early-out branch, leaving the link untouched. The fix is to pass `oldPdmRelKey` alone. I still need to check that every caller of the lookup uses the bare key and that `objClass` matters nowhere else in this method.

A second problem sits in the same lookup. It splits the combined name on every '/', and the `Length != 2` check then rejects any pair where a name contains a slash. Limiting the split to two parts keeps any slashes after the first inside the second name. The first name is still assumed to contain no slash.

A test should link parent 100-0100 to child 100-0001 through an old relation. It should then apply a checkIn response whose new relation carries `PwbSupersedes` with the old key, and assert that `GetPdmRelation` now returns the new key.